Saving a row after changing one of its key columns updates the wrong database row, or no row at all. For example, this happens when a CritereRechercheUserRow has its PersonneId or CritereRechercheId edited, or a DestinataireRow has its Id edited. The UPDATE looks up the row by the key values the object holds now, not by the values stored in the database. Updates should find the row by the key it had when it was last loaded or saved. The new key values should still be written. This should hold for every row type that saves this way, including composite-key tables.

Today each row class keeps its field values in a record held in `_current`. When a row that is not Detached is saved, the UPDATE statement builds both the SET list and the WHERE clause from `_current`. CritereRechercheUserRow matches on `critere_recherche_id` and `personne_id`, and DestinataireRow matches on `id`. The SET list already writes the key columns. So once a caller changes a key field, the WHERE clause looks for the new key. That finds nothing, or it finds a different row that happens to have that key. The old row is left unchanged, and the caller still sees IsDirty cleared as if the save worked.

The fix is to remember what the database holds. I will give each row a second record, `_original`, that stands for the values as last read from or written to the database. The WHERE clause will use `_original` for its key columns, and the SET list will keep using `_current`. I considered two other options. Taking the old key from `_backup` does not work, because that field serves in-memory editing and is typed as object, so it is not a reliable picture of the stored state. Dropping key columns from SET would simply forbid key edits, and that is not what is wanted.

`_original` has to be refreshed at every point where the object and the database agree. The first is the Select loop, right after `Validate` and `IsDirty = false`. The second is the insert callback; for DestinataireRow this must come after `_current.Id` is filled from LAST_INSERT_ID, so the next update targets the generated id. The third is the update callback. Saves are asynchronous, so the caller could edit `_current` while the request is still running. I will therefore copy `_current` into a local before calling ExecuteNonQuery and assign that copy to `_original` in the callback, not whatever `_current` holds by then. In CritereRechercheUserRow the insert and update paths share one ExecuteNonQuery call, so one captured copy covers both.

Edge cases. If `ReadResult` throws on a failed request, the assignment after it never runs. `_original` then keeps the last confirmed key, and a retry still targets the right row. These assignments only make a real snapshot if the record types copy on assignment. They are probably structs, but I need to confirm that, because a class would make `_original` alias `_current` and undo the fix. I also need to check whether any row reaches a non-Detached state without passing through Select or Save. Such a row would have a default `_original` and would update by empty keys.

The same pattern appears in other row classes: DocumentationClassementRow, AppelRemplacementRow, MessageDestinataireRow and likely more. Each needs the field, the refresh after Select, after insert and after update, and the WHERE clause switched to `_original`, so that behaviour stays consistent across tables. Rows whose UPDATE does not target key fields still benefit, because the WHERE clause becomes independent of pending edits.

A test should load a CritereRechercheUserRow, change PersonneId, save, and check two things: the statement's WHERE uses the old PersonneId, and the SET uses the new one. A second save after that should match on the new key. For DestinataireRow, inserting and then updating should match on the id returned by LAST_INSERT_ID. Another test should change a field while a save is in flight and check that the next UPDATE's WHERE uses the values that were sent, not the later edit.